Test runs currently share a leftover save folder, and the folder may not even exist when a test starts. The tests should begin with an empty save folder that already exists, the same way the game's own start-up sets it up. Then individual tests no longer need to create the folder or clear out old files themselves.

Today Host.Load calls Scenes.Register itself and points Application.persistentDataPath at a temp folder, "racing-game-tests". It never creates that folder and never empties it. Program.Main does its own version of the same steps with "racing-game-data". So anything written by an earlier test stays behind, and a test that writes files, such as the picture-share test, has to create the directory and delete old PNGs on its own. The real engine always has its save folder in place before the first scene loads. Our host should match that instead of leaving it to each test.

Program.Start will set the path, create the folder and register the scenes, and Main will call it. In Host.Load I delete the test folder recursively if it exists, then call Program.Start(folder). That way every load gets an empty directory that exists, and the test host can no longer drift from Main's setup. Engine.Reset now runs first, ahead of the scene registration, and PlayerPrefs are still cleared after. Once this is in, the share test's manual directory cleanup can go. A test should pin down that a file written in one test is gone by the next Load.